Dialogs and sub dialogs each carry their own copy of the same panel plumbing: the panel object and transform, the visibility flag, the Show and Hide flow with its show, hide and recycle hooks, Init, and the button click hook. The two copies can drift apart, so a fix or a new hook in one kind of panel quietly fails to reach the other. I want a dialog to show, hide and behave exactly as a sub dialog does, with one place to change that behaviour. On top of that it should keep its singleton access and its place in the ordering among other dialogs.

Right now BaseDialog<T> is a standalone class implementing IBaseDialog. It keeps its own _panelGo and _panelTran, a protected _isVisible flag exposed through IsVisble, and PanelGo and PanelTran getters. Create asks UIManager.Instance.CreateDialogPanel for the panel, caches the transform, clears visibility and calls Init. Show sets the flag and runs CanvasShowLogic then AfterShow. Hide clears the flag and runs CanvasHideLogic, AfterHide, then RecycleCom. There is also an empty OnBtnClick(Button). Apart from the singleton Instance, the sibling index handling, PreLoad and Update, all of this repeats what BaseSubDialog is meant to provide for sub panels.

My plan is to make BaseDialog<T> derive from BaseSubDialog while still implementing IBaseDialog, and to delete the duplicated members. The class then keeps only what is specific to a dialog: the static _instance, _offsetSiblingIndex, the Instance getter, the UIManager type lookup, SiblingIndex, OffsetSiblingIndex, PreLoad, Show(bool isLastIndex), Update, the sibling setter and the DontDestroyOnLoad helper. Create becomes a single call that hands the panel from CreateDialogPanel to BindSubDialog. I prefer that to having BaseSubDialog wrap or hold a dialog, or to pulling the shared logic into a helper that both call. Inheritance keeps PanelGo, PanelTran, IsVisble, Show, Hide and the virtual hooks at the same names and signatures. Subclasses that override AfterShow, RecycleCom or OnBtnClick should then compile without edits. The using of UnityEngine.UI goes too, because nothing left in this file names Button.

This depends on what BaseSubDialog actually exposes, and I still need to check that. BindSubDialog probably stores the panel and its transform, sets visibility to false and calls Init once. If it does not call Init, dialogs would stop being initialised without any warning. Instance now tests PanelGo instead of the private field, so PanelGo has to return null once the panel is destroyed. That is how a fresh world forces a new instance. Show(bool isLastIndex) still ends in a call to the parameterless Show, which now comes from the base class.

Existing subclasses need a look. Some probably read or write _isVisible directly, and that only keeps compiling if BaseSubDialog declares the field protected under the same name. Overrides of Init, CanvasShowLogic, CanvasHideLogic, AfterShow, AfterHide, RecycleCom and OnBtnClick need matching virtual members in the base, with the same access level. OnBtnClick is protected here, and an override cannot change that. Any subclass that declares its own Show or Hide would now hide inherited members instead of this class's ones, which is worth scanning for.

Behaviour should stay the same only if the sub dialog's Show and Hide run the hooks in the order this class used, and I have to confirm that. Hide here ran RecycleCom on every call, after AfterHide, and dialogs that release pooled items depend on that. The summary comment needs rewording. It should say that the dialog shows and hides as a sub dialog does and also takes a place among the other dialogs, rather than list the hook order, which is no longer kept in this file.

A test should build a dialog through Instance and check three things: Init ran exactly once, the panel starts inactive, and IsVisble is false. It should then call Show and Hide and record that the panel is activated and deactivated, with the hooks firing in the order CanvasShowLogic then AfterShow, and CanvasHideLogic then AfterHide then RecycleCom. It should destroy the panel and check that Instance builds a new one. Finally, Show(true) and Show(false) should place the panel last or at the given index, with OffsetSiblingIndex recorded.